The captcha window keeps the captcha image file open after showing it, so a new captcha cannot be written over it or deleted. It also updates its controls from a background thread and keeps retrying after the window closes. Captcha refreshes should work reliably.

ColocarImagen sleeps 4 seconds before every attempt, so it probably runs off the UI thread. Once _ruta exists and is non-empty, it opens the file with File.Open and passes that stream to Image.FromStream. The stream is never closed, and GDI+ needs the stream for as long as the Image lives. As a result, the file stays locked and the library cannot overwrite it. The method then sets imgCaptcha, lblcaptcha and txtCaptcha directly from that thread. An empty file leads to a recursive retry that keeps going even after the window has been closed.

I'll read the file with File.ReadAllBytes into a MemoryStream. The file handle is released straight away, and the MemoryStream stays referenced by the image, which is what GDI+ requires. I'll decode the image on the worker thread, then marshal the control updates through Invoke. After each sleep I'll return early if IsDisposed. That check does not fully close the window-closing race before Invoke, so it still needs a look. The test should pin down that, after the image appears and lblcaptcha is cleared, the file at ruta can be written and deleted.